Using directives across the Infrastructure persistence repositories have drifted. Some files import namespaces they never use. Some keep aliases that only work around name clashes those stale imports cause. Others rely on types they never import. I want each repository file to import exactly what it uses, so the layer builds without ambiguity or unused-import noise and the real dependencies of each file are obvious. Runtime behaviour must not change.

In this Sale repository file, several namespaces are imported but apparently not referenced: Contracts.Configurations and the Sale.Return, Sale.Sale3 and Sale.SaleOrder DTO namespaces. The file also declares an alias that pins IInstallmentRepository to the Contracts.IRepositories.Sale interface. That alias is probably there because one of those extra imports brings in a second type with the same name. If so, dropping the unused imports removes the clash, and the plain Contracts.IRepositories.Sale import is enough, so the alias can go. Renaming or qualifying every use would also work, but it keeps noise that no longer does anything. The main edge case: before I delete the alias, I need to confirm that no namespace still imported here (Models, Responses, Domain.Entities.Sale, Utils and the others) also declares an IInstallmentRepository. Otherwise the compiler reports an ambiguous reference. Moving the Domain.Entities.Sale import below Persistence.Base only changes order.

The sibling repositories need the same treatment. Some gain explicit imports they were missing, such as Treasury, WareHouse, Accounting and SmsCenter types. Others lose dead ones. One gets a PollQuestion alias to settle its own ambiguity. There is no logic to test. The check is that the solution compiles cleanly and the existing repository tests still pass unchanged.